The export tests preset the trial's export counter in the user settings but never read it back. A test can pass even if an export leaves the counter wrong. The tests should confirm two things. An export that starts from a fresh counter records one use. When the counter is already 5 and every export is refused, it stays at 5.

The test helper `Ui.Setting(name, value)` finds `topsis3.Properties.Settings` by reflection and writes one value into its `Default` instance. It can only write. So the tests can set `t_int_save` to 0 or 5, but they cannot see what the program does to that value. That leaves the counter's bookkeeping untested. I could add a second, read-only helper next to the setter. It is simpler to have the helper return the `ApplicationSettingsBase` object. Then the tests read and write through its indexer, for example `Ui.Settings()["t_int_save"] = 0`. This keeps one reflection path instead of two. Every current caller of `Setting` then needs to change to the indexer form. That means `Calculated()`, the refused-export test and the test that starts the form without calculating. I still need to check the rest of the project for other callers.

For the per-menu export test, which starts from 0 through `Calculated()`, I will assert after the click that the counter is 1. For the test that presets 5, I will assert after all four menu clicks that it is still 5, before resetting it to 0 for later tests. The indexer returns an object holding a boxed int. `Assert.Equal` with an int literal probably compares it through object equality, which should match a boxed int of the same value. I will still confirm the setting's declared type is int.